In the task editors, the deal drop-downs (the bottom deal choice and the three top deal choices) offer items whose values are all empty strings. Whichever option a user picks, the editor reads back nothing useful, so a saved task cannot tell which deal mode was chosen. Each option should carry its own fixed code, so that a selection turns into a definite setting on the task and survives saving and reopening.

Right now every comboItem in these designer blocks has both Text and Value set to "". Anything that reads SelectedItem's Value gets an empty string and cannot map it to a deal mode. The fix is to give each item a stable code. The codes follow the meaning of each list rather than its position: the bottom deal list has two items, "0" and "1". The top deal lists reuse shared codes. comboItem3, comboItem4 and comboItem8 get "0", "2" and "3". comboItem5, comboItem6 and comboItem9 get "0", "2" and "3". comboItem7 and comboItem10 get "0" and "3". So "3" means the same choice in every top list, even where a list skips "2". I leave Text as "" here, because the visible label is handled elsewhere and is a separate matter.

The related control sets the same values right after each Items.AddRange. The codes should match in both places. I still need to check which items that control puts in cmbTopDeal1, because it lists comboItem11 rather than comboItem8. Whatever turns a selected Value into a task setting has to read these codes as given, so that code needs a look too. A UI test should open an editor, pick each deal option, confirm, and check that the saved task holds the matching code. It should also check that reopening the task selects the same item again. Empty values must never come through.